When a schedule's files fail to load during a signage upload, the failure is silently swallowed. Any content, playlist or day group that hits an error just drops its steps, and the schedule or weekday is still registered on the projector without them. Also, if reading the schedule's file list itself throws, the whole upload loop breaks. A schedule that fails to load should send nothing and be reported as incomplete. The other schedules in the same upload should still go through, so operators see the failure instead of getting a half-registered schedule.

Today the upload loop builds one ExecuteUploadActorData per ScheduleFileInfo. It calls creator.GetFiles(info) outside any try, then adds the content, playlist and day actors in three separate try blocks whose catch clauses are empty. Finally it appends the schedule or weekday register actor, depending on the type of info.Xml. So a bad file quietly removes a group of steps, and the schedule that refers to them is still registered. That is the wrong outcome: the projector ends up with a schedule pointing at items that were never sent, and nothing reports it. An exception from GetFiles escapes the loop entirely and stops the later schedules too.

I'll move GetFiles inside the first try and keep the last exception caught by any group in a local. If one was caught after the actor list is built, I'll clear the list and replace it with a single actor whose Init rethrows that exception. I'd rather not throw out of the loop or skip the schedule, because the existing actor pipeline already turns a failing step into an "incomplete" result for that schedule, and it does so per schedule. Reusing that path keeps the reporting consistent, and the other schedules are still sent. The new actor is a small private class derived from SignageExecuteActorBase that only overrides Init. I still need to check that the base class needs no other overrides and that a throw from Init really marks the schedule incomplete rather than crashing the executor.

Some edge cases. If several groups fail, only the last exception is kept, which is enough to report the failure. If GetFiles throws, files stays empty. The playlist and day steps then run over an empty list and probably add nothing, and the error still wins. The SignageGetProjectorInfoActor step is also cleared, so nothing at all touches the projector for a failed schedule. actorData.Info is still set afterwards, so the result stays tied to the right schedule.

A test should cover three cases. When GetFiles or any register step throws for one schedule, that schedule ends incomplete and none of its steps run. A following good schedule still uploads fully. A schedule with no errors keeps its normal sequence of steps.